Cloning a GlimpseComplexMeasurement via its copy constructor loses the raw measurement values and the aggregation totals. The clone keeps only its stored statistics and cannot be updated again from values. Clones should carry the full state so they report the same statistics and can be re-Updated like the original.

Right now the copy constructor calls the base copy constructor, then copies _versionMedian and the computed statistics such as _geometricMean and _median. It deliberately skips _listMeasurements, _isSortedAlready, _countAggregations and the per-statistic totals (_geometricMeanTotal, _medianTotal, the percentile totals, _standardDeviationTotal). The doc comment even records that limitation. So any code that clones a measurement and then feeds it more values, or aggregates it, starts from an empty list and zero totals and produces wrong results. I'll copy all of those fields as well. The list gets a new List<long> so the clone and the source don't share and mutate one list, and I keep null as null rather than turning it into an empty list. I'll also rewrite the summary comment to match.

The same constructor exists in a second file with the same gap, so that copy needs the identical fields and an updated comment. A test should clone a measurement, check that the clone reports the same statistics, then add values to one and confirm the other doesn't change. It should also check that a null raw list stays null on the clone, and that re-updating the clone gives the same result as re-updating the original.